The adaptive-implementation class in the Main namespace of the MPDM creator still declares and implements adaptive interfaces that nothing in the patch asks for anymore. These are the default creators for Color4 and for Spread<float>, and the float greater-than operator. The dead entries make the class look as if these types and operations are in use. They add noise every time the patch is regenerated or reviewed. The class should list only the adaptive capabilities that are actually consumed, and everything else it provides should keep behaving exactly as it does now.

Right now the class declares a long list of IAdaptive interfaces and gives each one a one-line expression-bodied implementation. For CreateDefault, every overload forwards to _CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic. The operators are written inline, for example OperatorLess returns Input_In < Input_2_In. Three of these look orphaned. The first two are IAdaptiveCreateDefault<Stride.Core.Mathematics.Color4> and IAdaptiveCreateDefault<VL.Lib.Collections.Spread<float>>, each with its CreateDefault out-overload. The third is IAdaptiveOperatorGreater<float>, whose OperatorGreater returns Input_In > Input_2_In. The patch probably no longer uses Color4 defaults, float spreads or a float greater-than comparison anywhere that resolves through this class.

The reason for the cleanup is simple. This class works as a registry of the adaptive operations the patch needs, so each entry should correspond to a real consumer. I could leave the entries in place, since they are harmless at runtime. But keeping them would mean carrying the Color4 dependency and the extra overloads in every read of the file. It would also suggest behaviour the patch does not have. Taking out both halves together, the interface in the declaration list and the matching method, keeps the declaration and the implementation consistent. If I removed only the interface, the method would be left as an unrelated public method. If I removed only the method, the class would stop compiling.

The thing I have to be careful about is whether anything still calls these through the interfaces. A generic call site constrained on IAdaptiveOperatorGreater<float> or IAdaptiveCreateDefault<Color4>, or on Spread<float>, would stop compiling once the interface is gone. I still need to search the project for uses of these instantiations before removing them. It also matters that Less is kept while Greater goes. Any comparison in the patch that needs "greater" would have to use OperatorLess with swapped operands instead. So I should check that no code path quietly depends on OperatorGreater. The neighbouring overloads stay as they are, including CreateDefault for float, string, Vector2, Spread<string> and Spread<Vector3>. The same goes for OperatorLess, OperatorMinus and Lerp for Vector2, and the OSC adapters.

Overload resolution is another edge case. CreateDefault is overloaded only on the out parameter type, so removing two overloads cannot change which of the remaining ones is chosen for the types still present. The Stride.Core.Mathematics namespace is still referenced through the Spread<Vector3> overload, so no using or reference becomes dead.

For verification, the main check is that the project builds with these interfaces gone. A test, or simply running the patch, should confirm that the remaining adaptive operations still give the same results. CreateDefault for the kept types should return the same defaults, and OperatorLess on floats should still compare strictly. It would also help to assert that the class does not implement the removed interfaces, so they do not creep back in unnoticed.